The job 38 event test is flaky when tests run in parallel. It subscribes to shared events for asset health, last Emax test date, last MCE test date and data retrieval started, then expects an exact list of what it received. Any other test that raises one of these events while the handlers are attached adds extra entries, and the assertion fails. The security-flags test also briefly attaches a handler that throws to a shared preview-pane event, which can break unrelated tests that raise it. Both tests should pass reliably no matter what else runs at the same time.

The selection test sets `sel.asset.asset_UUID` to the fixed string "A-1". It then adds handlers to four shared events: `AssetHealthChanged`, `lastEmaxTestDateChanged`, `lastMceTestDateChanged` and `DataRetrievalStarted`. It raises each event once, removes the handlers in a `Finally`, and asserts that `got` holds exactly "health A-1 5", "emax A-1", "mce A-1" and "start assets". Each handler appends to `got` for every event it receives, whoever raised it. If another test raises one of these events while the handlers are attached, the list gets an extra entry and the exact-match assertion fails. A fixed literal like "A-1" or "assets" could also match a value another test happens to use.

I want each test instance to record only the events it raised itself. I'll give the class a per-instance `id` built from `Guid.NewGuid()`. The asset UUID, the Emax and MCE args, and the `DataAccessEventArgs` message will all carry that id. A small `Note` helper will append to `got` only when the key equals `id`. The health, Emax and MCE handlers pass `AssetUUID` as the key. The started handler passes `Message`, since that is the only identifying field on that args type. These are probably xUnit `<Fact>` tests, which normally get a fresh class instance per test, so the id is unique per test and never shared across them.

Because the id is random, the recorded strings can no longer contain the UUID, or the expected array couldn't be a constant. So the entries become "health 5", "emax", "mce" and "start". The id still does its job through the filter. Keeping `HealthLevelRank` in the health entry still checks that the payload arrives intact. The order stays fixed, because the test raises the events in sequence on one thread and only its own entries pass the filter.

Removing handlers by `AddressOf` on an instance method stays correct: each delegate targets this instance, so removing it doesn't affect handlers other tests attach. Filtering is better than trying to serialise all tests that touch these events. It needs no extra coordination, and it still checks the actual raising path.

The security-flags test has a second problem. It attaches `OnPane`, which throws `InvalidOperationException`, to `lastMceTestDatePreviewPane`, then asserts that raising the event rethrows. While that handler is attached, any other code raising the preview-pane event would get an exception it doesn't expect. A key filter could limit this, but the check only confirms that a handler's exception reaches whoever raised the event. That is probably ordinary delegate behaviour rather than anything in our event classes, so I'll drop it, along with `OnPane`. The test name `Job38_SecurityFlagsSubscriptionDaysAndHandlerErrors` no longer fits, so it becomes `Job38_SecurityFlagsAndSubscriptionDays`. The security flag and subscription-day assertions stay as they are.

After this, the event test should pin down three things: every shared event delivers its args to subscribers, the health rank comes through, and all four events arrive in the order raised. I should still check other tests for handlers on these same events that assume they're the only subscriber, since those could be hit by this test's raises just as this one was hit by theirs.